The player card screen takes far too long to start, and club logos do not come out right. At startup the player image atlas is sized from 104 cells of 256 pixels per side, which makes a texture 26624 pixels wide and tall. That is probably beyond what most GPUs accept, and filling it to white takes roughly 709 million per-pixel calls. The club logo atlas holds only one cell, so every logo lands on the same spot. I want both atlases sized so startup is quick, textures are a realistic size, and each logo gets its own cell.

Right now `Start` builds `playerImageAtlas` as a `Texture2D` of `numberOfPlayersMax * maxPixelSize` on each side. It then clears it to white with a nested loop that sets one pixel per call, so the cost grows with the square of the side. With `numberOfPlayersMax` at 104 and `maxPixelSize` at 256, the side is 26624 pixels and the loop makes about 709 million calls. A texture that large also probably exceeds the usual hardware texture limit. The logo atlas has the opposite problem. With `numberOfLogosMax` at 1, the check `xCoordAtlas > numberOfLogosMax - 2` is true on every call. So each logo pushes `nextClubCoordsAvailable` down a row and resets its x to 0, and as the existing comment notes, it wraps back to row 0 straight away. Logos keep overwriting one another.

The code already points to the fix: both atlases are driven by one cell count per side. I'll set `numberOfPlayersMax` to 16 and `numberOfLogosMax` to 16, and leave the pixel sizes at 256. That gives a 4096-pixel atlas per side, a common texture ceiling, and cuts the clear loop to about 17 million calls. I could instead rewrite the clear as one bulk pixel write. That would help speed, but it would not fix the oversized texture or the one-cell logo atlas, so the sizes have to change either way. I'll update the comments that quote 104, 26624 and column 103 so they match the new numbers. I'll also drop the logo comment that describes the one-cell behaviour.

Both counts are public fields, so a scene or prefab may hold serialized values that override these defaults. I still need to check those and bring them in line, or the change won't take effect where it matters. A grid of 16 by 16 gives 256 cells per atlas. What happens once a roster needs more cells than that is worth a look, since the cursor just keeps advancing rows. The player wrap still happens after the last column index, which is 15 now.

A test should check that the player atlas comes out at 4096 on each side. It should also check that loading two or more logos gives different coordinates in `clubLogoCoords`, not the same cell again. A third check would confirm that the sixteenth player moves `nextPlayerCoordsAvailable` to the next row with x back at 0.